The documents grid on this page loses its data and grouping. After the initial load, or when the user taps one of the portal tabs, the lists are loaded and assigned but then cleared straight away. The grid ends up empty or missing its rows. The grouping selector also loses its items just before the code tries to select the "TituloListado" grouping. Separately, disabling the column chooser, filter editor and group-by-column commands can crash when one of those commands is absent. The grid should keep its data and default grouping and never throw here.

Right now the load path and PortalButtonTabs_ButtonTapped both call CogerListasYAsignarlistas() and then LimpiarListas() right after it. The name suggests that clears lists, so whatever was just fetched and bound is probably wiped before SetColumns runs or the loader fades out. That matches the empty grid. I'll take out the LimpiarListas call in both places and keep the fetch/assign step. Before I drop it I still need to check whether LimpiarListas resets anything else that has to be cleared. If it does, that reset belongs before the fetch, not after it.

In the column and grouping setup, groupingDocument.GroupingItems.Clear() runs right before SelectedGroupingItem is looked up with FirstOrDefault on ValuePath "TituloListado". Clearing first guarantees that lookup returns null, so the default grouping is never selected. Removing that clear lets the selection find its item. I'm leaving dataGridDocumentos.GroupingItems.Clear() and the Group command enable as they are. The Group command still dereferences FirstOrDefault without a check, and that may deserve a look later.

At the end of column setup, three chained FirstOrDefault(...).IsEnabled = false calls throw a NullReferenceException whenever CargarBotones hasn't registered ShowColumnChooser, ShowFilterEditor or GroupByColumn. I'll look each one up into a local and set IsEnabled only when it isn't null. I'm choosing that over making sure all commands always exist, because it keeps the setup tolerant of different button sets. Tests should cover three things. After load and after a tab tap, the grid's item source should still hold the fetched rows. The selected grouping should be the "TituloListado" item. And column setup should not throw when any of those three commands is missing.